The NVR configuration sheet decides whether the device is reachable in its own way instead of through the product-aware connectivity check that other parts use. It also ignores the caller's cancellation token during that check. The data fetch should judge reachability for the NVR product type and honour cancellation. It should also compile against the current shapes of the IPv6 info and NVR exception types, so that an unreachable NVR yields the empty configuration data cleanly.

Right now GetConfigurationDataAsync calls _connectivityService.TryConnectSilentAsync(device) and treats anything other than ConnectivityResult.Connected as unreachable, falling back to CreateEmptyNvrConfigurationDataAsync. That call takes no product type and no CancellationToken, so the ct passed in is ignored at the first and most likely slow step. I want CheckConnectivityAsync with ProductType.PritaRo, the device and ct, comparing against ConnectivityResult.Ok. The comment needs to say Ok instead of Connected. The early-return path and its warning message stay as they are. If ct fires during the check, it presumably throws rather than returning a non-Ok result. That seems right for a cancelled fetch, but callers probably need a look to make sure they expect it.

While in here, the IPv6 info object exposes Ipv6Status and Ipv6Address rather than Status and Address, so the constructor arguments for NvrConfigurationData must use those names. NvrException and NvrNoContactException are ambiguous, probably because the imported Vapix namespaces define similarly named types. I'll add using aliases pinning them to the CameraCompanion.Devices.Storage.NetworkStorage.Nvr versions so existing catch blocks resolve to the storage ones. A test should pin down that a non-Ok result returns the empty data without further requests, and that the token reaches the connectivity check.